The code that finds a button's toggle slot uses bare numbers (0, 1, 4, 2, 3) to index StepIndex. A comment warns they must match whatever fills that array, but nothing enforces it. As part of a wider cleanup of magic numbers, each slot should be named after its gesture, with toggle behaviour unchanged.

Right now the lookup checks ShortActionMode, LongActionMode, DoubleTapActionMode, HoldActionMode and ReleaseActionMode in that fixed order. The first one set to PressMode.Toggle picks a literal slot: 0, 1, 4, 2 or 3. Those literals index StepIndex, and the only thing keeping them right is a comment. If someone reorders the array or adds a gesture, this code silently reads the wrong toggle state. I plan to derive each slot from the PressKind value for its gesture, cast to int, so the index and the gesture are tied together by name.

The check order and the slot < 0 early return stay as they are. The cast only keeps behaviour if PressKind's values match the old literals: Short 0, Long 1, Hold 2, Release 3, DoubleTap 4. That is the order I need to confirm in the enum. I also still need to check that whatever fills StepIndex indexes by PressKind too, or the coupling just moves. A test should set each gesture to toggle on its own and assert that the state read comes from the matching StepIndex entry, with DoubleTap as the most likely to be wrong. It should also set two gestures to toggle and assert that the earlier one in the check order wins.